The level-piece spawn test only counts and range-checks objects that sit directly under the spawn parent, so pieces that end up deeper in that hierarchy go unchecked. The test should cover everything spawned beneath the parent. Several test classes also each keep their own copy of the same small helpers, and these should be shared.

In LevelPiecesTests the spawn test builds its counts with parent.Cast<Transform>(), which walks only the direct children of "Spawned". The x-range assertion on localPosition has the same limit. If the generator places a piece under an intermediate object, the counts come out short and its position is never checked. I'll add a local Items() that uses GetComponentsInChildren<Transform>() with Skip(1) to drop the parent itself, and drive both Spawned() and the 300–420 range check from it. One edge case: GetComponentsInChildren skips inactive objects by default. Another is that any children inside a clone would also be range-checked against their own local offsets. The prefabs here probably have no children, but that needs a look.

Count(name) is copied in LevelPiecesTests and CombatTests. Make(name, position) is copied in EnemyAndTrafficTests and ControlsAndGoalsTests. I'll move both into GameTest as protected static members and delete the local copies. Count uses UnityEngine.Object, because Object alone may be ambiguous there. Make overloads by parameter types, so it doesn't clash with the existing Make(name, parent, active) and Make<T>.